SliceScript, which finds the bracketed code blocks in a G-code script, compiles them and puts their results in place of the blocks, still relies on its own SubScript block type and on the layer's PrintZAxisMM value. The project already has a class that holds a compiled script with its text, two counts and a timestamp, and layer height is read from a different property of the layer item. SliceScript should use that shared holder and that layer height, so there is one block type, the code builds, and placeholder output per slice stays the same.

Right now SliceScript walks its source one character at a time and counts brackets. When the count goes up from zero it starts a new SubScript at that index. When the count comes back down to zero it records the end index, cuts out the text from start to end inclusive, and adds the block to the list. CompileBlocks then builds a CSharpScript from each block's text, with semicolons removed and CSharpGlobalVar as the globals type, and stores the compile time in milliseconds. ApplyPlaceholders runs every block against the globals for one slice and swaps each block's text in the output for the block's return value.

The need is that SubScript duplicates the ScriptState holder. ScriptState stores the same things: a compiled Script, a source text, two integer counts and a timestamp, and it checks none of them. I am moving SliceScript onto it instead of keeping two classes that do the same job. The mapping is direct. The start offset goes into SetLineCount, the end offset into SetColumnCount, the block text into SetSourceText and the compile time into SetTimestamp. SetScript and GetScript keep their names. The count names do not say what they hold here, which is character offsets. Instead of renaming members on a shared class, I will reword the ScriptState summary so it says that, in SliceScript, the two counts are where a block starts and ends in the script, and that the timestamp is the compile time in ms. Renaming would probably spread to every other user of ScriptState, and a doc comment fixes the confusion without that.

In ApplyPlaceholders, layer thickness is read from PrintZAxisMM on the item returned by libslicerGlue().GetItemAt. The layer item exposes its height as SizeZ, so I read that instead. I should check that SizeZ holds the same per-layer millimetre value PrintZAxisMM did. If it does not, every placeholder that uses layer thickness will quietly change.

There is also a naming clash to watch. ApplyPlaceholders already uses ScriptState<object> from Microsoft.CodeAnalysis.Scripting for the result of RunAsync. That generic type differs in arity from our non-generic ScriptState, but the Roslyn namespace also has a non-generic ScriptState. I need to confirm that the unqualified name in this file resolves to our class. That probably depends on both classes sitting in the same namespace, so it needs a look.

The behaviour around edges should not change. The substring length is still end minus start plus one, so the outer brackets stay part of the block text, and that text is what Replace later searches for in the output. Nested brackets still make one block, because only the zero transitions start or end a block. An unbalanced script is still stopped by GetIsValid before compiling. The removal of semicolons before Create is kept exactly as it is. A block with a compile error still sets compileSucceeded to false, which skips all substitution in ApplyPlaceholders. The timer still records a time even when compiling throws.

A test should parse a script with two top-level blocks, one of them holding nested brackets. It should check that exactly two blocks come back with the right start and end offsets and the exact text including the brackets. It should compile a small valid block, check that compileSucceeded stays true and that a non-negative time is stored, then run ApplyPlaceholders for a slice and check that the block text is replaced by its value. A second case with bad code should leave compileSucceeded false and the output unchanged.